In CheckCarUnlockLV.Check, the unlock level returned by getUnlockCarLv is held in a local named mY. That name says nothing about what it stores and makes the threshold checks hard to read. Give it a name that says what it holds, with no change in behaviour.

Check reads ControlsBase<UserBaseInfoControl>.Instance.getUnlockCarLv() into a local called mY. It then runs a chain of comparisons on it (at least 10, below 20, below 50, below 90) to pick which GetUnlockRewardLv_N flag on m_UserInfo decides canShow. Nothing is wrong with the logic. The problem is that mY hides that the value is the car unlock level, so a reader has to trace it back to see what each bound means. I'll rename it unlockCarLv to match the getter. This is a purely local rename, so no other member or caller is touched. It fits a wider pass doing the same thing elsewhere, such as npcId to carId, temp to template, and car/s to records/fields.

The risk is a missed occurrence. Every use of the local has to change together, including the comparisons further down the chain. The bounds and the reward flags they map to must stay exactly as they are. No new test is needed, but any existing check of canShow at each level band should still pass unchanged.